When the stream view is sorted by PID, a program's PCR row is not always placed by its own PID. Where the PCR PID is above every other PID of the program, ascending order puts it first. In descending order it always goes last. The PCR row should sit at its numeric position in either order, and stay first when the view is unsorted.

When a PMT has a PCR on its own PID, the code builds a pcrNode and inserts it into the parent's Nodes at InsertIndex, which starts at 0. In PIDAscending the loop moves the index to a row whose PID is higher than the PCR's. If no row is higher, the index stays 0 and the PCR lands at the top. In PIDDescending the loop looks for rows with a lower PID and keeps overwriting the index, so it ends on the last match rather than the first. The assignment of parent.Nodes.Count after the loop then throws that away, and the PCR always ends up last.

The fix is to start at 0 only when Sorting is None and otherwise at parent.Nodes.Count, meaning "precedes nothing, so append". The descending loop should stop at the first lower PID, and the unconditional overwrite goes. The ascending branch's loop stays as it is. A test needs two programs: one with the PCR PID above its elementary streams and one with it below. It should check both orders, so ascending gives 1297, 1298, PCR 1312 and PCR 1552, 1553, 1554, and descending gives the reverse.